Code needs to read a single setting configured for an application, such as one value of a given property type for an application id. Today there is no per-application counterpart to user settings, so callers must query stored rows themselves. The lookup should be cheap and return nothing when the application has no such setting.

Right now this model file defines `UserSetting` on top of `Property<SettingsType>`. That generic base probably comes from one of the imported namespaces, likely `LicenseBase.Properties` or an `OnlineBase.DB` one. Applications need the same shape: a row with an `Id`, a typed `Type` and a text `Value`, keyed by `ApplicationId` and typed by `MultiPropertyType`. I'm defining `Property<T>` here as an `IModelBase`, so user and application settings share one base in this namespace. That lets me drop the `Properties`, `DB`, `Service` and `BaseContext` imports. I still need to check that nothing else depended on the old location.

For reads I'm going through the hourly `ApplicationProperties` cache rather than a query per call. A static `GetProperty(applicationId, type)` filters `GetProperties(applicationId)` with `FirstOrDefault`. It returns null when nothing matches, and the first match when there are duplicates of one type. I need to confirm that `GetProperties` returns an empty set, not null, for an unknown application. Tests should cover three cases: the matching property is returned, a different type is ignored, and an absent application gives null.